Starting a drag wipes the clipboard. After the user copies something and then drags any item, paste yields nothing, because the drag throws away the copied data. A drag should leave the copied clipboard contents in place so they can still be pasted afterwards.

Right now the drag-start code sets currentDataObject to the drag's data and then assigns a fresh empty dictionary to clipboardContents before calling Gtk.Drag.Begin with the table from BuildTargetTable(data). Nothing ever restores the old dictionary, so whatever a copy stored in that static table is gone once a drag begins. Probably the table is reset because target-table building or the data-get path reads clipboardContents and needs a clean table for the drag's own formats. I don't want to break that, so I keep the reset. I hold the previous dictionary in a local and put it back right after Gtk.Drag.Begin returns, once the targets are built.

One open question is whether HandleWidgetDragDataGet reads clipboardContents when the drop asks for data later, after the table is restored. If it does, it will see the copied data instead of the drag's, and I need to check that handler and BuildTargetTable before relying on this. A test should copy, start a drag, then paste and check that the copied data comes back.